Despooling print jobs for deactivated printers can run twice at the same time. The in-progress guard is checked and set without synchronization, so two threads queued close together can both get past it. Only one despool pass should ever run at once.

DespoolJobs is queued onto the ThreadPool. It returns early if DespoolJobsInProgress or BL.InitializeApplicationInProgress is set. Otherwise it sets DespoolJobsInProgress to true, but only after entering the try block. Between the check and the set there is a window. Two pool threads can both read false and then both work on printJobs at once, and the existing comment admits this. I will do the check and the set together under a dedicated private lock object, and move the set out of the try.

I am not making the whole body one big lock. Despooling may be slow, and later callers should bail out quickly, not queue up behind it. An Interlocked compare-exchange would also work, but the flag also depends on the initialization check, and a small lock keeps both conditions atomic in a readable way. The reset in the finally probably still clears the flag, and I should confirm it is always reached. A test should start several concurrent DespoolJobs calls and assert that only one enters the body.